Across the simulation writer code, many files carry using directives for namespaces they no longer reference, such as the FacilityWriters and SystemWriters imports here. This clutters the headers and produces IDE and analyzer warnings. We want the stale imports gone without any change in behaviour.

This file imports both the FacilityWriters and SystemWriters namespaces under Simulation.Operation.Writers, but I believe nothing in it refers to types from either one. The EquipmentWriters and Writers imports are still needed, so they stay. The same kind of leftover shows up throughout the SystemPerformance writers, in the Branches, BranchCreators, Helpers and Bean solver namespaces, so I am treating this as one sweep over the whole area. I will remove only the imports that nothing resolves against, and I will leave the order of the remaining ones as it is.

This file also seems to use annotations such as [NotNull] or [CanBeNull] without importing JetBrains.Annotations. So I add that using directive at the top rather than writing the types out in full. Before dropping any directive, I need to check that no extension method or attribute quietly depends on it. The Bean.Extensions namespace is the one I most need to check. The check is a clean build with no new warnings, plus the existing writer tests still producing the same output.